When a popup's view cannot draw (a sale offer whose gun or items cannot be shown, or a 3D view that fails), the popup never opens. Its caller is never answered, and every popup queued after it waits forever. Separately, when there is no popup UI, callers get OK at once, but their popups are still queued and can appear later as stale duplicates. I want a popup that cannot draw to be treated as cancelled by the player so the next popup shows. Callers answered without a UI should not see their popup again.

In OnEnter, each popup type draws its view before the open event is sent. For Trial, TrialSale, NormalSale, SpecialSale, SalePackage, SaleItems, SaleGoldPack, SaleVIP, Horizontal and Vertical, a false return from DrawGun or Draw makes the method simply return. No event goes out, so the popup is never shown. The current task is still held, so nothing ever reports its result or moves on to the queued tasks behind it. The existing comment on the Trial case already admits the task "stays current". That explains why one failed sale offer can silence every popup after it.

The fix I want is to close the popup as if the player cancelled it. Cancel is the right answer rather than OK, because the player never saw the offer and must not be treated as having accepted it. I will add a small drop helper that writes UIPopupResult.Cancel into storeResult and calls OnEnter again. My reading of OnEnter is that when it is entered with a task still current, it reports storeResult to that task's callback, clears the task and the views, and then takes the next one from the queue. I still need to check that path closely. If it holds, re-entering OnEnter reuses the same close-and-advance logic instead of copying callback handling into each case. Several undrawable popups in a row recurse once each, which is acceptable for a queue of popups.

While in clear() I noticed that sale_goldpack is the one sale view not purged, although SaleGoldPack draws into it like the others do. A dropped or finished gold-pack popup would leave its contents behind. I will purge it alongside the rest.

The no-FSM branch in ShowMessage and the two methods after it calls callback(UIPopupResult.OK) and then falls through to enqueue the task anyway. Its own comment says the task may run again if the FSM appears later. That is a double answer: the caller has already acted on OK, and a popup can still turn up afterwards. Returning right after the callback fixes it. A call without a callback still gets queued and shows once the FSM exists, which seems right, since nobody has been told anything yet. The comment on ClearPopups in the test helpers describes the old always-queue behaviour, so it needs rewording to say that only callback-less popups are queued.

Tests should pin down both behaviours. For the first, queue a Horizontal customized popup whose 3D view cannot draw in the test scene, then a message popup. Answer the message with OK, and expect the answers "3d Cancel" then "message OK" in that order. For the second, start the shop scene and null out the UI_FSM/Popup global. Call ShowMessage and ShowCustomized with callbacks and confirm both are answered OK. Then restore the popup object and assert that no Message popup shows, which proves nothing was left queued.